ADF global data cannot currently answer the questions that shared rule-editing code asks of other rule types: it has no preambles, preamble memory limit, compact/full-length memory limits, advanced settings library or combo list library. ADF should expose these with neutral values, so that common code can handle ADF rules without special cases while ADF's real per-rule limits stay in force.

The ADF global data class keeps only one action memory limit and one criteria memory limit per rule, in ActionMemoryPerRuleMax and CriteriaMemoryPerRuleMax. Code that is shared across rule types probably expects preambles, a preamble memory maximum, separate compact and full-length limits, and libraries of advanced settings and combo lists. ADFRule is also gaining matching members, and its PreambleMemory reads GlobalData.PreambleMemoryPerRuleMax, so the global data has to supply that value. ADF has no preambles and no compact length, so I give it an empty AdfPreambles, a preamble limit of 0, and empty settings and combo libraries.

I could add separate backing fields for the compact and full-length limits. That risks them drifting away from the real ADF limits. Instead, all four length properties read from and write to the two existing limits, so a write through any of them updates the single real value. A test should check that reading each length property returns the existing per-rule maxima, and that writing through one is seen through the other property backed by the same limit. It should also confirm that the preamble limit stays 0 and that the libraries start non-null and empty. Whether the interface declares these members still needs a look.